The unit support settings view model never gets initialized when the project's view models are set up. The project search-mode support view model is fetched twice instead. Unit support settings should load alongside the other support configuration, so that the UI bound to them shows real data.

In this initialization block, every configuration view model is pulled from project.App. The search-mode, unit search-mode and project search-mode support models are fetched, followed by the project support model. The line right after PrjSearchModeCsupViewModel repeats that same GetViewModel(GTConfigProType.ProjectSearchmodeSup) call, and the comment even admits it only overwrites the first result. Given the pattern around it, where the search-mode support type is paired with a unit variant, that slot is almost certainly meant for UnitCsupViewModel. As things stand, UnitCsupViewModel is probably never assigned here, so anything bound to unit support settings sees a stale or null model.

The fix is to replace the duplicate with UnitCsupViewModel = project.App.GetUnitViewModel(GTConfigProType.UnitSup). Unit types are fetched through GetUnitViewModel, matching UnitSearchModeCsupViewModel above, not through GetViewModel. I should still confirm that UnitCsupViewModel exists with a type compatible with GetUnitViewModel's return and that GTConfigProType.UnitSup is defined. A test should check that, after setup, UnitCsupViewModel is non-null and reflects the UnitSup config, and that PrjSearchModeCsupViewModel is unchanged.